The bone weight modifier block can be read from a U3D file but not written back, so a file holding skinning weights cannot be saved or round-tripped. It should serialize in exactly the layout it is read in, so a re-read yields the same data.

Today the modifier reads its name, chain index, attributes, the inverse quantization factor and a counted list of per-position bone weights. Each entry reads a compressed count, then bone indices, then quantized weights, each against its own compressed context. Other block types are gaining WriteContent overrides on the IBitStreamWrite writer, and this one lacks one. I mirror Read field by field: name as text with the given encoding, then the three plain values, then the list count and each entry. Each entry writes itself from its own write method, which keeps it next to its Read.

For the compressed values I use named contexts such as Context.cBoneWeightCnt and Context.cQntBoneWeight. Read passes a literal 258 for the weights, so I still need to confirm the named context matches or a round trip breaks. I write the stored BoneWeightCount and the lists as they are, so the entry must stay consistent with its own lists. A test should read a block, write it, re-read it, and compare every field, including empty weight lists.